The sim-file reader returns wrong or missing results in two cases. Zone concentrations are located through the flow-node table even though they live in mass-node records, so when a file's mass-node order differs from its flow-node order, a zone's concentration comes from another node's record. Separately, path flows come back empty for any file written without zone flow data, even though the path data is present. Concentrations should always come from the right node's mass record, and path results should not depend on whether zone flows were saved.

Right now `GetNodeNumber` turns an icon number into a 1-based record position. It uses the flow-node table whenever `ZoneFlowDataAvailable` is true and falls back to the mass table only when zone flow data is absent. The mass lookup around line 716 calls it the same way as the flow lookups. So with zone flow data present, a concentration read gets the flow-node position and uses it to index the mass-node records. That only works when both tables order the nodes identically, which the file format doesn't promise.

The link problem is a separate wrong guard. `GetLinkNumber` returns -1 when `ZoneFlowDataAvailable` is false, and its comment says it needs zone flow data. Path records don't depend on zone flow data, though. The condition it really needs is whether path data exists, and `LinkDataAvailable` appears to express that. So a file written without zone flows loses all its path results.

For the node lookup I see two options: a separate mass-node lookup function, or an optional flag on `GetNodeNumber`. I prefer the flag, `massNode`, defaulting to false, so every existing caller keeps its current behaviour. The mass-concentration caller passes true, and the condition becomes `ZoneFlowDataAvailable && !massNode`. The mass table is then used for mass records whether or not flow data exists. The existing fallback for files without flow data stays as it is, and the doc comment should say when each table is used. For links, I swap the guard to `LinkDataAvailable` and correct the summary. I should still check whether any other caller of `GetLinkNumber` relied on the old zone-flow guard, and whether other mass-based reads besides the one at line 716 go through `GetNodeNumber` and need the flag too.

The test fixture currently writes one fixed file in which the flow-node and mass-node tables are identical. That is exactly why the bug never showed up. I'll extend `SimFile` with two optional inputs: `zoneFlow`, which goes into the header flag slot, and `massNodes`, which is copied over the mass table starting at header offset 25. When zone flow is off, the per-record zone-flow block disappears. That means each record shrinks by 48 bytes, which is three nodes at four 4-byte values each, and the writer must skip that loop. The record offset has to use the shrunken size, or later records will be misplaced and the test will pass or fail for the wrong reason. `Open` also needs an optional file argument so a test can open a custom fixture.

The first new assertion uses a mass table that maps icon 1 to a different record than the flow table does. It expects the concentrations 410031, 410131 and 410231 over day 41. Those values come from the third mass record, the one the mass table names, not the first record that the flow table would give. The second assertion opens a file with no zone flow data and checks that `pathprimaryflow` for icon 1 returns 41001.25, 41011.25 and 41021.25. Together they pin down that concentration lookup ignores the flow table and that path reads survive missing zone flows.

Two edge cases matter. First, with zone flow absent, node lookups already fall through to the mass table, so the new flag changes nothing there. Second, the defaults of both new fixture parameters must produce the same bytes as before, so the existing tests still exercise the same file.